The add-integration dialog's choice of how to add an integration no longer works with the MudBlazor version we are moving to. The radio group and its radios are still given parameter names that the library has renamed, so picking an option no longer reaches the view model, and the matching form is never shown. The choice needs to bind and update the view model again as it did before. This is part of a wider MudBlazor upgrade across the client views.

In AddIntegration, a MudRadioGroup<IntegrationAddType> gets ViewModel.AddType through "SelectedOption". Its change callback is wired by hand through "SelectedOptionChanged", and that callback writes the picked value back to ViewModel.AddType. Inside the group, one MudRadio<IntegrationAddType> is rendered per enum value from EnumUtil.GetValues, each given its value through "Option". The newer MudBlazor version renames these parameters, so the old names no longer line up with the components. The view model then never learns which add type was chosen.

The fix is to keep everything as it is and switch to the new names. The group gets "Value" and "ValueChanged", and each radio gets "Value". The callback body, the sequence numbers and the loop over enum values stay the same. I could rework this to use a different binding helper, but the hand-written two-way binding already states the intent clearly. The same rename pattern appears elsewhere in the upgrade, such as MudCheckBox moving from Checked to Value, so mirroring it keeps the views consistent.

Other views in the upgrade need their own adjustments: buttons moving from Command to OnClick, MudChip becoming generic, and dialogs swapping DisableSidePadding for Gutters. Those are handled in their own files, and any remaining views still need a look. A test should render the dialog, select each radio, and check that ViewModel.AddType matches it. It should also check that the initially selected radio reflects the view model's starting value.